The add-in still serializes its saved user import profiles (ImportTypes.User.xml under the roaming WELVANIX folder) through the serializer in the client framework's utilities. The shared serializer now lives in the common library, and every ICM caller, including this one, should use it so that all persisted and exchanged XML goes through one implementation.

Right now, when the user's import profiles are filtered and written back, the code calls Framework.Client.Utils.Serializer.Serialize<ImportProfiles> on LobjImportUserProfile. The resulting string goes to GetAndSaveDefaultImportProfilesXML, which writes /ImportTypes.User.xml under ApplicationData plus "\WELVANIX". The serializer is moving to Common.Library.Utils. The export-profile save and the library-tree deserialization are switching too, so this call site needs the same update to stay consistent.

The call is qualified with a namespace path, so a `using` alias would not affect it. Other files add `using Serializer = ...Common.Library.Utils.Serializer` to override the unqualified name, but here the simplest fix is to change the qualifier to Common.Library.Utils. That keeps the call explicit and matches the export-profile change. Nothing else in this method has to change.

A test should show that an ImportProfiles instance saved this way produces an ImportTypes.User.xml that still loads back correctly. Serializing with the new library needs to produce output that existing readers accept. Whether it matches the old serializer's output byte for byte still needs a check.